On the Events and Alarms page, the data logging grid lists one tag for every name on a master station's input or output profile row, even when the row has fewer points than names. A one-point row given two names gets a second logging tag numbered like the next row, so it clashes with that row's real tag. The grid should list only as many tags as each row has points, so that it agrees with the cloud points built for the same rows and shows no duplicate numbers.

Today, getDataLoggingRows in the events and alarms form splits the row's NAME parameter on ':' and makes one DataLoggngRow per piece, with gpID set to the row number plus the piece's index. It never checks how many points the row has. Take a one-point row named with two names, followed directly by another row. The second name becomes a tag with the next row's number, and the next row then adds its own tag with that same number. The cloud points test already expects only rowN=Breaker and rowN+1=Feeder. So the cloud side keeps to the points, but the grid the user sees does not.

I want to fix this where the tags are made, not by deduplicating on gpID afterwards. Deduplicating would have to choose which of two clashing tags to keep. It would also still hide the real rule: a row covers the numbers from its row number for its NPOINTS points. So I read NPOINTS and take at most that many names. A row without NPOINTS counts as one point. A null NAME still gives no tags. If a row has fewer names than points, Take simply yields fewer tags, which matches the loop as it is now. The doc comment on getDataLoggingRows should say that tags go up to the row's points.

For the test, I extend CloudPointsOfRowsInSequence. It gets the events page form from GetSelectedForm, calls displayDataLogging, and reads dgvDataLogging. From each row's DataLoggngRow tag it collects gpID=tagname, keeping only numbers from the first new row number on, so tags from other rows stay out. The assertion then pins down that the grid shows exactly rows[0]=Breaker,rows[1]=Feeder, in that order, next to the unchanged cloud point expectations.